When I use Clone Resource on a cost estimate line, the line is switched to the new clone, but the resource cell's dropdown list still holds the old set of resources. The clone does not appear by name, so the cell cannot show it properly. The same can happen when resources are added, changed or removed elsewhere. The estimate screen's resource list should follow those changes, so every line's resource is shown by its current name.

The cost estimate view model already handles a number of broker messages: mode changes, estimate-represents changes, go-to-line-number. It does not subscribe to resource changes, though. Its ResourceLookup is probably filled once and then left as it is. So when Clone Resource points a line's ResourceId at a fresh resource, the lookup has no item with that id, and the cell can't name it. The clone action itself probably works. What's missing is telling the screen that the set of resources moved.

My fix is to have the view model implement IHandle<ResourcesChangedClientMessage> and call ResourceLookup.Refresh() when that message arrives. I'll do it this way rather than patch the clone action to push the new item into the lookup, because that would only cover cloning. Adds, edits and removals made from other screens would still go stale. One message handler covers all of them. Because the lookup is bound to the grid, I mark the handler with [HandleOnMainThread] so the refresh runs on the UI thread and not on whatever thread the broker delivers on. I still need to check that the resource side actually publishes ResourcesChangedClientMessage after a clone, and that Refresh rereads from the provider and doesn't just return a cached copy.

For the test, I open a subscribed estimate and add a BRICK resource through the line's cell. Then I select the line and run CloneResourceAction, with the dialog confirming only when its proposed name is "BRICK (Copy)". The test should wait until the line's ResourceId moves off BRICK. After that it should wait until ResourceLookup.Items holds an item with that new id named "BRICK (Copy)". Both waits are needed because the refresh is asynchronous.